The built MouseHit scenes do not match how the game scripts count blocks. At start, the scripts count the Cube-tagged blocks and subtract the block templates that sit in their scene just out of view. MouseHit keeps its plain cube template in the scene, and MouseHit_easy keeps both of its templates there. Our builder makes every template a prefab, so the remaining-block count, and probably completion, comes out wrong in those two variants.

Right now `Block` creates the template at x -19, left of the view. It gives it the Cube tag, a collider and `Cubes_manager`, adds a `HingeJoint` to the hinged kind, and always returns `Prefab(block)`. So every variant gets the plain and the hinged template as prefabs, and none of them stands in the scene. The scripts, though, subtract a fixed number of in-scene templates from their start count of Cube-tagged blocks. MouseHit expects its plain one in the scene. MouseHit_easy expects both. Only MouseHit_Hard has both as prefabs. With everything made a prefab, the first two variants count too few templates. I'd rather match the scene layout the scripts assume than change how any script counts.

So `Block` should return the plain object, and the scene method decides per variant. The cube becomes a prefab only for `MouseHit_Hard`. The cylinder becomes a prefab for every variant except `MouseHit_easy`. The `Block` summary then should say "template" instead of "prefab". A comment where the parts are built should record which templates stay in each scene.

The templates left in the scene still carry a collider and `Cubes_manager`. I still need to check that nothing treats them as live blocks, for example something that reacts to a hit or that moves them. A test per variant should pin down the start count of remaining blocks and show that clearing every visible block sets the complete flag.